Across the storm sewer application code, every use of `DomainApplicationModel` has to be cast to `IProjectApplicationModel` before `ProjectManager` can be reached. The casts are noisy and repetitive, and a wrong model type fails only at run time. Callers should reach the project manager directly, with the compiler checking the type.

Today the hydrograph graph factory does the same thing in two places, `NewGraphModel`'s body and `NewGraphTableEditorModel`. Each casts `DomainApplicationModel` to `IProjectApplicationModel`, reads `ProjectManager.CurrentProject`, then casts that project to `IDomainProject`. Graphing, reports, mesh, network, scenarios and analysis tools all repeat the first cast. The reason is that the declared type of `DomainApplicationModel` does not expose `ProjectManager`. Once that type (probably in the shared base) does, every cast becomes redundant and can go. That is better than adding a helper property in each class.

The `IDomainProject` cast stays, so the existing comment about a cast failure is still accurate for that cast. Any subclass or test that supplies an application model without a project manager will stop compiling, and that code needs a look. Behaviour should not change. A test should confirm that graph and table editor models are still built from the current project's domain data set and numeric presentation manager.